When the agent writes its stop, user-deploy or user-reboot marker files, the tray reacts from a background thread. Hiding the tray icon or showing a balloon tip from there is unreliable and can fail or misbehave. These reactions should run on the UI thread, as tray updates must.

Several FileSystemWatchers in the tray process watch the data folder. Among them, _fswStop, _fswUserDeploy and _fswUserReboot have handlers that hide the notify icon or show a balloon tip. FileSystemWatcher raises its events on a thread-pool thread unless SynchronizingObject is set. So today those handlers touch the NotifyIcon and its menu off the UI thread. WinForms does not support that, and the result depends on timing. The cleanest fix is to set SynchronizingObject on those three watchers to a control owned by the UI thread. NotifyIcon is not an ISynchronizeInvoke, but _notifyIcon.ContextMenuStrip is a control, so I use that. This avoids wrapping every handler body in Invoke calls. The assignment has to happen before EnableRaisingEvents is turned on. The context menu strip also has to exist and have a handle by then, which probably holds because it is built earlier in Execute, but I should check.

The other watchers, such as _fswConnected and _fswTunnelVerify, keep their current threading. I leave them alone unless their handlers turn out to touch the UI too. That still needs a look. A marshalled handler now runs only when the UI thread pumps messages. Tests therefore need to pump the queue, for example with Application.DoEvents in a wait loop, rather than sleep. A test should start the tray, create a marker file, and assert that the icon state or balloon changes while it pumps.